The two methods on the result page that build the lists of active and defeated player cards use names that fight the reader. The list is called `player`, the loop item is a terse `p`, and each card is `p1` or `p2` with no clear pattern, so it is hard to tell a server player from the result entry built from it. I want these locals to have names that say what they hold, with no change at all to what either list contains. That makes the result-screen logic easier to review and change safely later.

Both `activePlayer()` and `defeatedPlayer()` return a `List<gameOver>` that the result page passes on to `players(...)`. In network mode, `activePlayer` walks `ServerHandler.instance.players`. For each one it fills a `gameOver` with the avatar string and an id parsed with `int.Parse`, which the comment says throws on a non-numeric id. It sets a distance from `calculateDistance` and a type of 0. In bot mode it builds a single entry. If `botLost` is set, that entry is for the local car, with `playerId` 1 and a distance measured on the object named `carName`. Otherwise it is for the bot, with `playerId` 0, `botName`, and a distance from "Bot_Car(Clone)". `defeatedPlayer` mirrors this. In network mode it copies each field from `gameData.defeatedPlayer[i]`. In bot mode it chooses the opposite side based on `!botLost`.

The trouble is purely with names. The list is called `player`, which reads as a single player while actually holding many, and it sits right next to a method named `players`. The foreach variable is `p`, and the built entries are `p1` in some branches and `p2` in others, with no meaning behind the number. In `activePlayer`, the bot-mode bot entry is `p2` while the local car entry is `p1`. In `defeatedPlayer`, both bot branches use `p2`. Anyone reading has to keep track of which `p` is a server-side player and which is a result card.

I'll call the list `cards` and each built `gameOver` `card`, because that is what they are: entries for the result screen. The foreach variable becomes `player`, since it really is one element of `ServerHandler.instance.players`. That rename only compiles because the list stops being called `player`. Otherwise C# would reject the clash between the loop variable and the outer local. Every `card` declaration lives in its own block: the foreach body, the if branch, or the else branch. Reusing the same name is therefore legal and reads consistently.

I am deliberately not doing more. The two bot-mode branches in each method are near-copies, and pulling them into a shared builder is the obvious next step. Parsing `player.id` once instead of twice is another candidate. Both would mix behavioural review into what should be a no-risk edit, so I'll leave the statements exactly as they are and change only the identifiers. The method names `activePlayer` and `defeatedPlayer` stay too. They are probably called from elsewhere in the class, and renaming them would widen the change.

Nothing outside these two methods refers to their locals, so no other code needs to follow. The field assignments, their order, the `GameObject.Find` lookups, and the `Convert.ToInt32` calls all keep the same arguments. The returned list is still built in the same order.

A test should show that, for each branch, the lists match what they were before. That means network mode with several players and a defeated list, bot mode with `botLost` true, and bot mode with `botLost` false. Each card should carry the same avatar, name, id, distance, and type. Network mode should still throw on a non-numeric player id, just as it does now. Given how much scene and singleton state these methods read, checking in the editor is probably the practical route.